The Android picker renderer sets its background from a raw numeric resource id, and so do other renderers. Those numbers silently break or point at the wrong drawable once the generated resource table is regenerated. The renderers should name the resources they mean so backgrounds stay correct across builds.

In the picker renderer, the control setup clears the KeyListener, hooks FocusChange and copies IsEnabled. It then calls SetBackgroundResource with the literal 2131427417 and zeroes the horizontal padding. That number only means something for one particular build of the generated Resource class. Any change to the resources can move the ids, and the picker would then draw some other drawable or fail at runtime. The drawable it should point at is line_editor. I'll add an alias, R = VALMETRO.App.Android.Resource, and call R.Drawable.line_editor, so the compiler tracks the id. I'm keeping the alias short so it matches the other renderers. Those get the same treatment: the circle button's BackgroundResource becomes R.Drawable.btn_circle_primary, and the cell renderer uses R.Color.cell_background.

Nothing else in the setup changes. Padding, focus handling and enabled state stay as they are. There is a test whose summary says it follows the resource ids the renderers set by number. That wording needs to say "first set by number", because the ids are no longer literals. The test should keep checking the tab effect name and the time picker format.